The room panel has a save (部屋登録) dropdown where you choose a group, but its button does nothing. Nothing is stored, so a room type set up on the panel (name, size display, floor fill and hatching colour, floor style, wall, texture and image) cannot be kept and reused. Clicking the button should save those values as a new room type in the chosen group of the room style the room list is using. Favorites should go after the existing favorites. A name clash should get a numbered variant such as 洋室（1）. The room list should then show the new entry right away.

Right now Button_Click in this control has an empty body. Next to it sits a private GetHeyaListName helper that nothing calls. It returns the given name, or the name with a full-width bracketed counter, choosing the first one no room in the same group already uses. So the naming rule already exists, but no save does. The control also has no way to read the other panels. It only sets ViewModel.HeyaListText.

The saving itself belongs in the view model, as a SaveHeya(RoomList) that returns bool, and GetHeyaListName moves there with it. That lets a test build the view model with a RoomGroup and HeyaListText and call SaveHeya without any WPF controls. SaveHeya uses the CAD's RoomListSeq when there is one, and otherwise the user's Room_list_seq. It takes the next Sub_seq in that style and the next Disp_code within the group. Favorite is the next favorite number only when the group id is 0, and 0 otherwise. It inserts the row and then reloads UserRoomList from the store. It returns false when no group is chosen, the group id is negative, the name is blank, or the insert fails. The click handler stops in that case and leaves the dropdown open.

The control still has to build the RoomList from the other panels. I'm adding setInputData, which takes the text-edit, floor, texture and wall view models, and the main window calls it during setup. The floor brushes may not be SolidColorBrush, so I fall back to white for the fill and black for the hatching colour. Image_path is stored relative to the data folder, as the room list stores it: the data directory prefix is replaced and the leading separator trimmed, with an empty string when there is no image. Room_name uses tvm.BaseName, or the name box text when that is null. After a successful save I call HeyaUserControl.Instance.ReloadHeyaList() and close HeyaSaveDoropDown.

Tests should run against a temporary data folder. Saving the same name twice into group 1, where that name already exists, should give 洋室（1） and 洋室（2）-style numbering, that is 洋室（1） then 洋室（2）, with consecutive Sub_seq values. The stored row should keep every field as set, with Favorite 0. A save into the favorites group should get a Favorite number after the current highest.